The measure-type enum used for supply pipe depths (values such as Ende, standard, Soil, PVC_TO_MEASURE and GROUND_TO_MEASURE) is now reached through a different interface definition class. The supply pipe import still refers to it under the old name, so it no longer matches the surrounding code and stops building. The import needs to use the current name so it compiles again. It should keep assigning depths and measure types per pipe type exactly as it does now.

The import keeps a dictionary, heightModes, keyed by supply pipe type through AllocationDataComparer, so type objects with the same GUID share one depth and one measure type. Each value pairs a depth with a MeasureType that is currently qualified as garvotor_interface_VL_Definition.MeasureType. The first line of a type gets MeasureType.Ende and a depth of 1.20. That value is written to SupplyPipes._Instance.myMeasureType and recorded through the local setHeight helper. The SupplyPipes field itself is declared as isl_interface_VL_Definition.MeasureType, along with the profile line tool and the station height code. So every reference in this import that still uses the garvotor qualifier has to follow.

I only change the qualifier, in four places: the dictionary's value tuple in both the declaration and the constructor, the Ende assignment, and the setHeight parameter. I considered adding a using alias or a local wrapper type to absorb the rename, but that would hide the new naming instead of following it. I leave the error-list names alone, because that naming appears to move separately (GARVOTOR_errorList together with ISL_ErrorTyp). Other garvotor_interface_VL_Definition references probably remain elsewhere in the project and still need a search. There is no behavioural change, so a build is the main check. A useful test would pin down that two pipe lines of the same type GUID both end up with Ende and 1.20 after import.